When a roundabout is picked on the map, the walk that traces its ring can wander off onto the ordinary roads that join it at entry and exit points. The traced region is then wrong or fails to close. The trace should stay on the roundabout itself.

The loop walks from node to node until it gets back to the first one. At each node it takes the first link in nextNode.Links that is not already in virtualLinks, and that includes the link just walked along. At an entry or exit node the approach roads are also in Links and are not in the chain. So whichever link comes first in that collection can pull the walk off the ring. From there it either leaves along the road or returns null as "the chain does not close". The fix is to accept only links whose Way is a roundabout, by adding l.Way.IsRoundabout() to the FirstOrDefault predicate. I'm keeping the simple "first unused link" walk instead of ordering links by angle or direction, because the roundabout tag already identifies the ring.

There are edge cases. A ring that is only partly tagged as roundabout will now end at the untagged gap with null, which is probably the correct "does not close" result. Two roundabouts that share a node could still cross over, and that is worth checking. The caller in the other file also now adds the picked node to regionNodes. A test should build a ring with side roads attached at several nodes, in an order where a side road comes first in Links, and check that the walk closes using only the ring links.